The status codes that services throw in `ApiException` should be referred to by plain names such as `NotFound` and `BadRequest`, without the numeric suffix. The document contact service still uses the suffixed names, and so do several sibling services. Every service should use the plain names so the solution builds and stays consistent. The HTTP results callers see must not change: a missing, inactive or other-tenant record still returns 404, and a single insert that yields nothing still returns 400.

In `DocumentContactService`, the `GetById`, `GetFullById` and `GetBaseById` methods filter on `Id`, on `Eid` matching `_global.Eid`, and on `Active`. When nothing matches, they throw `ApiException(ResponseCode.StatusCodeEnum.NotFound404)`. The single insert wraps its input in a one-item `BulkInsert` call and throws `BadRequest400` when the result is empty. These members are being renamed to `NotFound` and `BadRequest`, so each reference has to move to the new names.

I could add obsolete aliases to the enum with the old names and the same values, and leave the call sites alone. I'd rather update the references directly. Aliases would keep two names for every code, and the suffixed names would keep spreading. This file already qualifies the enum as `ResponseCode.StatusCodeEnum`, so it needs nothing beyond the member names. Some sibling services import `ResponseCode` with a plain `using` and refer to `StatusCodeEnum` unqualified. Since `ResponseCode` is probably a class rather than a namespace, those files need `using static` instead. The code comments that still mention `NotFound404` or `BadRequest400` are worth refreshing too.

The main risk is a silent change in behaviour. I need to confirm that the renamed members still map to the same underlying values, and that whatever turns `ApiException` into an HTTP response still produces 404 and 400. That mapping probably keys on the enum value, but it needs a look. Tests should cover four cases: a missing id, an id belonging to another tenant, and an inactive record each give 404 from all three getters, and an insert where `BulkInsert` returns an empty list gives 400.